The two puzzle grids in F1 are called prvi and drugi ("first" and "second"). The names say nothing about which holds the givens and which holds the hidden answers. Give them names that say what they hold, so the form code, its comments and the tests are easier to follow.

In F1, prvi holds the givens shown to the player and drugi holds the solution at hidden cells only, with 0 elsewhere. Only the doc comment explains this. I am renaming them zadato and resenje. That touches the field declarations, the fill loop that copies givens into the 81 boxes, izdvoj (which moves cells from one grid to the other), and the comments that mention either name.

The test helpers reach the field by reflection through the string "drugi" in GetField. The compiler will not catch that, so the string must become "resenje". If it doesn't, GetField returns null and every test that calls Resenje fails at runtime. While I'm there I'll also rename the local drugi variables in Skrivena and in the other test to match. The tests should still confirm that hidden cells are editable, non-zero in resenje, and that givens are read-only with 0 in resenje.